The test helper that finds objects by name cannot handle the specs the new roster tests need. A spec like "PlayerRow#2/Name" fails because the "#N" index is only understood at the very end of the whole spec, and each path step must be the direct parent of the next. Tests also need to call methods on a component by its base class name, such as PlayerNameInput on an AI row. Please make "#N" work on any path segment, let a later name match at any depth below the earlier one, and accept base-class names.

Right now Find takes the last '#' in the whole spec and parses everything after it as the index. It then splits the rest on '/' and keeps live objects whose chain of direct parents matches the names, picking the Nth match. For "PlayerRow#2/Name", the text after '#' is "2/Name", so int.Parse throws. Even without the index, "Name" has to sit directly under "PlayerRow", which ties tests to the exact layout of each row prefab.

I want to resolve the spec one segment at a time. Each segment gets its own optional "#N", defaulting to 1. The first segment searches Engine.Live. Every later segment searches only the descendants of the object found before it, excluding that object itself. So "AIRow#5/Flag" means the fifth AIRow, then the first Flag anywhere below it. I could keep the parent-chain matcher and just fix the index parsing, but nested lookup is simpler and fits how the tests think about rows. A missing segment now throws with the full spec in the message. One thing to check: GetComponentsInChildren without arguments probably skips inactive children. That's fine while rows are visible, but it is worth knowing.

Member currently matches a component only by its exact type name. The AI rows probably carry a subclass of PlayerNameInput, so "AIRow#1 PlayerNameInput.SetName" would fail. I'll also accept a match on the direct base type's name. That covers one level of inheritance, not a full walk up the hierarchy. Tests should pin down indexed path lookups like "PlayerRow#3/Name" and "AIRow#2/Name", calls through the base name on AI rows, and plain single-name specs still working.